After pausing and resuming, the minimap and the car/robot switch buttons stay hidden, even when they were on screen before the pause. A player who had finished the mechanic work and could switch into the car loses the switch button. A player already driving loses the minimap. Resume should put the minimap and both switch buttons back exactly as they were before the pause.

PauseButton_OnClick hides MiniMap, RCC_UI, robot_UI, both switch buttons and the joystick. ResumeButton_OnClick only turns back on the controls for the current mode, chosen by hasSwitched: robot_UI and joyStick when it is false, RCC_UI when it is true. Nothing ever turns MiniMap, carSwitchButton or robotSwitchButton back on. Their visibility depends on game progress rather than on the mode alone, so hasSwitched cannot say whether they should reappear. Re-deriving the right state from progress would repeat logic that lives elsewhere, probably in handlers like LevelObjective_ForCarOkButton, and could drift from it.

The simpler fix is to remember each element's activeSelf in private fields just before pause hides it, and restore those values on resume. Because the snapshot is taken from the real state, anything that was already hidden stays hidden, and the mode-based restore of the other controls is unchanged. One thing to check is whether pause can fire twice without a resume in between. If it does, the second snapshot would capture the hidden state. That case probably needs a look.

The test should enable carSwitchButton before pausing, check that it is hidden while paused, and check that it returns after resume while robotSwitchButton stays off. It should also go through the car objective flow and check that MiniMap is active again after a pause and resume.